Factory notes on line items carry factory-review flags for several brands, but not for PRIVEVIO. When line-item factory notes are loaded from item_fnotes, the PRIVEVIO review flag never comes back. That flag should be loaded alongside the other brand flags so PRIVEVIO review status is available wherever notes are read.

The query that loads a line's factory notes selects from item_fnotes, filtered by LineIndexId, with the review flags Is_Factory_Review plus the per-brand columns for Mallard, RTK, Hydroseal, Garverex and QUAMEVAN, then Status. It fills dtLineItems through FillDataTable. Because there is no PRIVEVIO column in that list, the resulting DataTable has no such column. Code that reads the PRIVEVIO flag off these rows probably fails or sees nothing. The default-notes query against FactoryNotes/FactoryNotes_L gets the same column, so notes copied from defaults and notes reloaded from a line both expose it.

I append Is_Factory_Review_For_PRIVEVIO after Status rather than next to the other brand flags. Consumers most likely read columns by name, so placement shouldn't matter, but any positional reads still need a check. The item_fnotes table must actually have this column in existing project files. If older files lack it, the SELECT fails, so schema upgrade handling needs a look. A test should load a line's notes and assert the PRIVEVIO value round-trips.